The delivery-order read endpoints do not find the orders we create. Asking for an order by its number, listing by page, or listing by document date or edit date comes back empty or wrong. The serial-number lookup has the same problem, because it is keyed on a field the client never sends. Client code needs to read back orders right after posting them, with their lines and with the serial numbers of the whole order or of one line. These lookups should work on the delivery order number and on the page and date values the routes actually carry.

Right now `Any(CustomerDeliveryOrders)` first checks `request.DocumentNo`, then `request.CustomerCode`. Inside the customer branch it uses the `DocumentDateSpecified`/`EditDateSpecified` flags with typed `FromDocumentDate`/`ToDocumentDate` values, and falls back to `LastDays`, counted from local midnight, when neither flag is set. The results go out in `CustomerDeliveryOrders`. The request DTO also carries the string fields `fromEditDate`/`toEditDate` (and, probably, the document-date and `Page` counterparts) that the routes fill. The service ignores them. So a lookup by order number or a date route goes down a branch keyed on properties nobody populates. The header type even grew `AcCustomerCode` and `DocumentNo` properties to support this, and the serial DTO is keyed on `DocumentNo` with its own route.

Bolting the route values onto the old flags would leave two parallel ways to ask the same question, and half of those fields would always be defaults. Instead, I'll key the single-order lookup on `AcCusDeliveryOrderMID` and order by it. The listing branch will trigger when `Page`, `fromDocumentDate` or `fromEditDate` is given. It will convert the yyyy-MM-dd strings with `Convert.ToDateTime` and keep the existing rule: each range applies on its own, and a range whose start is after its end is left out rather than rejected. The response property becomes `DeliveryOrders`. The now-unused `CustomerCode`, `LastDays`, the `*Specified` flags, the typed dates, `PageIndex`/`PageCount`, the header's `AcCustomerCode`/`DocumentNo`, and the serial type's `AcCusDeliveryOrderDID` all go. The `System` using in the model file goes too, since no `DateTime` remains there.

On edge cases, `Convert.ToDateTime(null)` yields `DateTime.MinValue`, so each range filter must be guarded by the raw string being non-null, not by the converted value. Edit date carries a time of day. An edit-date range of today to today would probably miss rows edited after midnight, so a caller, and my test, has to end the range on tomorrow. The serial lookup swaps `DocumentNo` for `AcCusDeliveryOrderMID`, and its `/CustomerDeliveryOrders/SerialNos/{DocumentNo}` route disappears. It stays reachable through the generic reply endpoint with query parameters. The serial service body still needs a look so it filters on the new key and on `ItemNo`.

The test should post two orders, one plain and one whose first line is stock `STK0003` with serials SN-0001 and SN-0002. Fetching the serial order by number must give exactly one order whose details have ItemNo 1 and 2. Listings by page, by today's document date, and by edit date from today to tomorrow must each contain both orders. The test walks every page, computing the page count from the row count on the assumption of pages of 20, so existing data in the test database can't push the new orders off the first page. A document-date range of yesterday must contain neither order. The serial lookup must return both serials for the whole order and for ItemNo 1, and none for ItemNo 2.